The retry loop that downloads each mesh texture tracks its success with a boolean named `abc`. The name tells nobody what it means, which makes the retry logic hard to follow. Give it a name that says "the texture was loaded," in line with the Italian naming used nearby, such as `tentativi`. Behaviour must stay exactly the same.

Right now `abc` starts out false. It becomes true when `TextureLoader.FromStream` returns without throwing, and false when it throws. It then decides whether the texture is stored in `meshTextures[i]`, `meshTexturesLoaded[i]` and `meshTexturesNames[i]` or whether the slot is set to null. The do-while runs again while it is false and `++tentativi < 3`. So the flag simply means "texture loaded," and its name hides that. I'll rename it `caricata`, which pairs naturally with `tentativi` and with the Italian identifiers around it.

This is a pure rename inside one local scope, so nothing outside the block changes. I considered dropping the redundant reassignments inside the if/else, since they set the flag to the value it already has, and restructuring the loop. I'm leaving both alone so the change stays obviously behaviour-neutral. The only check needed is that every occurrence is renamed, including the loop condition, and that the code compiles. Retry count and success handling stay identical, so existing behaviour, including the three-attempt limit, should be unaffected.